When a renderer is registered with FRenderSpecificMaterialColor without an explicit default color, its DefaultColor ends up all zeros, so restoring the default turns the object transparent black. The default should instead match the color the renderer's material already has, so reverting looks right.

Right now, when a renderer is added to mColorMapping, the MaterialColor's DefaultColor is set only if defaultColor.HasValue. Otherwise the struct keeps Color's zero value, and the summary comment on MaterialColor says so. Anything that later restores DefaultColor paints black with zero alpha, which is almost never what a caller means by "no default given".

The fix is an else branch: when no default is supplied and rend.material is not null, I read rend.material.GetColor(colorName) and store that. Reading at add time captures the original color before this component changes it. I check material for null so a renderer without one keeps the old zero default rather than failing. Note that rend.material probably creates a per-renderer material instance; code that uses sharedMaterial elsewhere still needs a look. I also update the summary comment. A test should add a renderer with a known material color and no default, then check that DefaultColor equals that color.